The key state that means "the key is down and we are still deciding between a tap and a hold" is called Pressed. That reads like a real press event that listeners will receive, which it is not. It needs a name that says what it means, with input behaviour unchanged.

Right now, when the raw pressed flag flips to true, the key moves into `KeyState.Pressed`. `SetState` then resets `_timePressed` and returns without invoking `OnStateChanged`. `Update` only adds `Time.deltaTime` while the key sits in that state. A release from it fires `OnStateChanged` with `KeyState.Tap`. So this state is an internal listening window, probably ending in a hold once time runs long enough. Calling it `Pressed` invites callers to subscribe for it or compare against it as if it were emitted. I'd rather rename the member than add a separate flag beside it, because the enum value already carries exactly this meaning.

I'll call it `PressListen` and update the enum definition and every reference at once. Other files probably compare against the old name, so I'll search the project for them. Behaviour must stay identical. A test should confirm four things: a press followed by a quick release emits `Tap`; repeated identical inputs are ignored; the timer resets on each new press; and `Update` accumulates time only in the listening state.